A SQL Server password (or server or user name) that contains a semicolon breaks the connection strings we build. The value gets cut off at the ';', so the connection fails, and reading the credentials back returns only a fragment. Such values should survive intact, both in the string we produce and when we parse it back.

Right now the value extractor matches the key at the start of the string or after a ';', then captures `[^;]+` as VALUE, so the value stops at the first semicolon. The builder also concatenates Server, UserName and Password with no escaping. "se;cret" therefore becomes "se" on the way back. Standard connection string syntax lets a value be wrapped in double quotes with doubled inner quotes, or in single quotes with doubled inner single quotes. The builder should quote only when it has to, and the extractor should accept both quoted forms and strip the quotes. A plain `[^;]+` value keeps matching as it does today.

In the regex, I try the double-quoted alternative (DQ) first, then the single-quoted one (SQ), then fall back to VALUE. After the match I collapse the doubled quotes. valueName is still dropped into the pattern unescaped, and the key anchoring to the start or after ';' stays the same. On the builder side, the quoting rules are: quote when the value contains ';', starts with a quote character, or has leading or trailing spaces. Single quotes are used when the value contains '"' but no '\''; otherwise double quotes with '"' doubled. A test should check that "se;cret" round-trips through both DbConnectionStringBuilder and FromConnectionString.